The live-update code that resolves and downloads fixpack files is hard to read because of misleading or sloppy names. The path variable built from the InstallFile attribute ends up as the D fixpack path but is named as if it were the B path, and the string holding the timestamp folder plus the D zip file name is called a "language" string. The download method's parameter is misspelled, there is an unused local, and the download result is declared with a placeholder value and then overwritten on the next line. Clean this up with no change in behaviour.

The method that builds a FixPackPath reads the InstallFile attribute, lowercases it, and pulls an 18-character language/timestamp segment from just after the "application\fixpack\" prefix. It then cuts the path back to that prefix, appends the segment plus "Fixpack-D.zip", stores the result in szFixpackD, and gets szFixpackB by replacing the D file name with the B one. The variable carrying all this is called _FixpackBPath even though at the point of assignment it holds the D path, and the appended piece is called strLanguage though it is the segment plus a zip file name. The method also declares appPath as an empty string and, from what I can see, never uses it.

I'm renaming _FixpackBPath to the neutral _FixpackPath, since it serves both fixpacks, and strLanguage to strFixpackDFile, which says what it is. I'm dropping appPath, though I'll check the whole method to make sure nothing reads it. I'm keeping the substring logic exactly as it is. The fixed length of 18 and the prefix arithmetic are fragile, since a shorter InstallFile value would throw, but changing them is out of scope for a behaviour-neutral cleanup and belongs in a separate fix.

In DownloadLiveUpdate the parameter dowloadpath becomes downloadpath. Callers pass it positionally, or should be checked in case any use a named argument. A named argument with the old spelling would stop compiling, so I need to search the project for "dowloadpath:" before committing. The same method declares iResult as -1 and assigns it from DownloadItem on the next line, so I'm folding that into a single initialised declaration. Nothing reads the -1, so the result is identical.

Because this is pure renaming and tidying, the observable output must not move. A useful test feeds an InstallFile value of the expected shape, with the prefix, an 18-character segment and a file name, and checks that szFixpackD ends with the segment, a backslash and "Fixpack-D.zip", and that szFixpackB differs only in the B file name. One wrinkle deserves a look while I'm here. The path is lowercased but endWithD is mixed case, so the szFixpackB replacement still matches the literal appended text. The test should pin that down as well.